In the font settings editor, the local flag that decides whether the font download control is shown is named as if it meant "hide". When true, the control is actually shown, and a comment has to warn readers about this. The name should say what the flag means, so the method reads correctly without that warning. Behaviour must not change.

Right now the method sets bHideFontDownloadControl to true when _Devdesc_defaultVisuType is anything other than VisuTypeForDownload.NotSupported. It stays false when the device reports NotSupported or when metaObject is null. The true branch runs the reload path with the radio and range refreshes, and the other branch calls control.HideFontDownloadControl(true). So the name says the opposite of what the code does, and the comment has to add "despite its name". The same value is also returned, so the return reads misleadingly too. Flipping the logic to fit the name would mean touching every branch and the return, and it could change what callers get. A rename to bIsFontDownloadPlatform keeps every condition and the return value exactly as they are.

The variable is local, so the rename stays inside this method. I'll drop "despite its name" from the comment. Callers that read the returned bool don't need to change, though it is probably worth checking that their own names for it agree. A test should confirm that the return is true for a supported download type and false for NotSupported or a null metaObject.